TS_Guru does not compile against the current model layout. It imports the ModelsForScripts namespace, which no longer provides what it needs, and it matches training types by a property that TrainerHelper's results do not use. Finding which idle hired trainers can teach a named training type needs to build and work again.

Today TS_Guru walks `GymManager.Gym.HiredTrainersDetailed`, skips trainers whose `IsTraining` is set, and asks `TrainerHelper.GetTrainingTypes` for each remaining trainer's types. When a type's `Type` equals the requested name, it adds the trainer's name to the result list. The file imports `Assets.Scripts.ModelsForScripts` and refers to an unqualified `TrainingTypeData`. The list that `GetTrainingTypes` returns probably holds `Assets.Scripts.Helper.TrainingTypeData`, and that type exposes the training name as `Name`, not `Type`. The matching, and probably the whole file, fails to compile as a result.

I'll switch the import to `Assets.Scripts.User`, which other scripts are also starting to use. I'll fully qualify `Assets.Scripts.Helper.TrainingTypeData` so the name can't resolve to some other `TrainingTypeData` in scope, and compare on `Name`. The skip for trainers in training stays as it is. A test should check that a free trainer whose type name matches is listed, and that one currently training is not.